The admin configuration tool has several rough edges. The mail-sending routine never releases its SMTP connection or message. Choosing an invalid logo file shows an error but the bad bytes are still written out as Logo.jpg. Saving the configuration gives the user no feedback, and a failed save before launching the report service goes unnoticed. Each of these should be fixed.

In the mail routine, smtpClient and message are created and used, and any failure is rethrown as an Exception with a descriptive text, but neither object is disposed on any path. I am adding a finally block that disposes both, so cleanup happens whether the send succeeds or throws. I am not restructuring the routine into using blocks, because a finally block keeps its current shape and leaves the existing catch and its message untouched. The LogoBytes setter catches an invalid image and shows the "Invalid logo image contents!" box, yet the backing _logoBytes probably still holds the rejected bytes. The file dialog handler then writes LogoBytes to the Reports/Logo.jpg path no matter what. So in the setter's catch I clear _logoBytes to null, and in the handler I write the file only when LogoBytes is non-null. I still need to check that the getter returns _logoBytes, and that a null logo is handled wherever else it is read.

saveConfiguration appears to return a status string that both callers currently ignore. The save button will now show that string every time. Before starting the report service process, I compare the result against "Your configuration has been successfully saved!" and show it only when it differs, so the success box doesn't pop up just before the launch. That exact comparison breaks if the success text ever changes, so it is worth confirming against saveConfiguration. Tests should check that a non-image file leaves LogoBytes null and writes no Logo.jpg. They should also check that a failed save shows its message before the process starts.